The display tests barely exercise two areas. The view-conversion test only feeds a hard-coded view number and checks the Top plane's identity case. It never checks that conversions with no view number follow the active construction plane, or that a non-axis-aligned view such as Isometric round-trips. The common-parameters dialog test only checks null arguments. Nothing verifies what happens with real operations: which operations end up selected, and what the Okay and Cancel results are. I want tests that pin down this behaviour without leaking state into other tests.

Right now AViewConversionGoesThereAndBack declares a local constant Front = 2 and passes it explicitly to ConvertToWorldCoordinates and ConvertToViewCoordinates. That ties the test to a magic number, not to GraphicsViewType. The overload without a view number is checked only while the construction plane is Top, where the conversion is the identity, so a bug in how the default reads ViewManager.CPlane would go unnoticed. The 999 case confirms IDNotFoundException for an unknown view, and I keep it. I build it from a fresh Point3D because the world point will now live inside a try block.

I plan to assert the starting state first: IsConstructionView3D is false and the graphics view number equals GraphicsViewType.Top. Then I set CPlane to the system Front view from SearchManager.GetSystemView. With that set, IsConstructionView3D should be true, and the parameterless conversions should map (1, 2, 3) to (1, -3, 2) and back again. I add an Isometric round trip because its matrix is not a simple axis swap. If Point3D equality is exact, that comparison could fail on rounding, so I need to check how Point3D compares. The construction plane is shared ViewManager state, so I restore Top in a finally block. Otherwise a failed assertion would leave Front active for every later test.

The dialog test covers only the three NullParameterEditingDialogException cases. I want a real scenario. First I create a mill machine group, since committing operations probably needs one. Then I commit a PocketOperation and a ContourOperation. With the contour selected through OperationsManager.SelectOperations, calling EditCommonParameters on the pocket should return Okay. Afterwards the selection from SearchManager.GetOperations(true) should hold exactly the pocket. That pins down that the dialog works on the operations passed in rather than on the existing selection. I assume GetOperations(true) means selected only, but that is worth a quick look.

For the Cancel path I set Module1.dialog_answer to 0 and expect DialogReturnType.Cancel. In a finally block I reset it to 1 and unselect all operations, so the fake dialog answer and the selection do not leak into other tests.

Finally I assert the whole Module1.DialogsRun sequence: "tool manager", then "common parameters" twice. The tool manager entry probably comes from creating the machine group or committing the operations, which I should confirm. Asserting the full list only works if the log is empty when this test starts, so I need to check that the fixture resets it. I also need using directives for Dorriria.Database and Dorriria.Operations, which probably hold SearchManager, OperationsManager and the operation types. No production code should change.